The row-mapping method for F_COMPTETFACTRECEPTION does not build: its object initializer assigns IsInitializing twice, and C# rejects initializing the same member twice in one initializer. Several other repositories have the same pattern. Each entity should still be filled in initializing mode and come back with IsInitializing false once every column has been copied.

Right now GetObjectFromDataRow is an expression-bodied member that returns a single object initializer. That initializer sets IsInitializing = true first, then copies each column from the DataRow, with DBNull mapped to null for the nullable ones, and finally sets IsInitializing = false. The compiler reports duplicate initialization of a member for this, so the flag cannot be opened and closed inside one initializer. I want to keep the true assignment at the top so every column is still copied in initializing mode. The method needs a block body so that I can hold the new instance in a local, set IsInitializing to false after the initializer, and return it. Removing one of the two assignments is not an option: the entity would either stay in initializing mode or never enter it. I also keep the code compact so the column list does not move.

The same fix goes into the other repositories that use this pattern, including the F_CONDITION, F_CONTACTB, F_CONTACTT and F_EBANQUE mappers. The rest probably still need a look. A test should map a sample row and check that IsInitializing is false afterwards. It should also check that columns such as cbCreationUser come through as values, or as null when the column holds DBNull.